In the save/load code, the local that holds the SwitchWeapon component is named `weapon`. This sits right next to the `_weapon` field and `clunkyProgress.weapon`, which are the saved weapon value and not the component that switches weapons. When you read the progress-load and saved-game-load paths, it is easy to mistake one for the other. I want the local names in these load paths to say what each one holds. Behaviour must stay exactly the same. The names should also match the load code elsewhere in the project, so the save system is easier to follow and change.

Two load paths each fetch the same set of scene objects with FindObjectOfType. One loads the ClunkyProgress save, the other loads the saved game together with ClunkyStats. The set is a WeaponDisplay, a SwitchWeapon, an EnhancementInventorySystem and a HudBarsMaxAdapter. The SwitchWeapon result is stored in a local called `weapon`. Further down, the code assigns `_weapon = clunkyProgress.weapon` and then calls `weapon.SwitchRufusWeapon(clunkyProgress.weapon)`. That puts three things named "weapon" side by side. Only one of them is a component, and the other two are the saved weapon value. The code works. The problem is that it reads poorly.

I'm renaming the local to `weaponSwitcher` in both methods, because the component's job is to switch the active weapon. I'm not touching the `_weapon` field or the `weapon` member of ClunkyProgress, since those are real state and are probably referenced elsewhere. I'm also leaving `weaponDisplay`, `bonusSystem` and `barAdapter` alone in this file, because their names already describe them. Elsewhere, LoadVar uses `_weaponImage`, `_myWeapon` and `_hudBars`. I'll move those to `weaponDisplay`, `weaponSwitcher` and `hudBars` so every load path uses the same names for the weapon display and switcher. While I'm there I'll tidy the inventory loops to `clunkyInventories` and `inventory`. I'll also rename `loadStats` to `loadProgress`, since it actually holds a ClunkyProgress and not stats.

These are local renames, so nothing outside each method can break. The one thing to check is that each method declares the new name only once and that no other local in the same scope already uses it. A new test doesn't really fit here. The useful check is that the project compiles and that loading both a progress save and a saved game still sets the weapon image and switches Rufus's weapon as before.